The products library still references the GUI, repository and data-source-bases namespaces. That ties it to parts of the solution it should not need. It should build on its own so the plug-in host can load the products service and tests can exercise it.

This products file opens with using directives for FenreTix.Classes.GUI, FenreTix.Classes.DesignPatterns.Repository and FenreTix.Classes.DataSource.Bases. As far as I can tell, nothing in the file needs them. They probably survive from an older layout, and they force the project to reference assemblies or namespaces that may no longer exist in a standalone build. A sibling products file has the same GUI and DataSource.Bases imports, and another file imports FenreTix.Classes.DesignPatterns.DataSource. I am dropping all of these rather than adding project references to satisfy them, because adding references would keep the unwanted coupling.

The risk is that some type in the file quietly resolves through one of these namespaces. Compiling will show that, and I still need to check the rest of the file for it. The duplicate Security import stays for now. The real check is a host-based test: load the products and relational-content plug-ins, then create, search, update and delete products in the products storage folder.